The UI tests have two ways of shutting down the main form after a test, and they behave differently. The utilities tests switch to the utilities panel before closing, so the next launch opens there. The Excel tests just close the form, so whichever panel they left active carries into the next test. The utilities version also clears leftover scripted dialog answers only after closing, so a stale answer can be used up by something that happens during shutdown. I want one shared teardown that both suites call. It should always leave the next start on the utilities panel and never let unused answers leak into the close or into later tests.

Right now the utilities tests call a `CloseMain` in `UtilitiesHelpers`. It marshals onto the UI thread, clicks `btnUtilities` on `MainForm()`, closes the form, and only then calls `UI.ClearAnswers()`. The Excel tests call their own `ExcelHelpers.CloseMain`. That one clears answers first and then closes `Main()`, but it never switches panels. Both helpers are meant to be the final cleanup in each test's `Finally` block, yet they disagree on two points: which panel the app remembers for next time, and when queued answers get thrown away.

Each difference causes its own problem. Because the Excel helper doesn't click the utilities button, the form closes on whatever panel the test opened. The app reopens on the panel it was closed on, so a later test that assumes it starts on utilities depends on test order. The utilities helper has the reverse issue. A test can queue answers with `UI.AnswerDialogs` that never get used, for example when an assertion fails part way through. Those answers stay queued while the panel button is clicked and the form closes. If either step opens a dialog, a stale answer could respond to it. The answers are cleared only afterwards.

I'll put a single `CloseMain` in the shared `UI` module, next to `Run` and `ClearAnswers`, and delete both per-suite copies. It clears answers, runs the utilities click and the close on the UI thread, then clears answers again. The second clear catches anything queued while closing. The obvious shortcut would be to move the utilities helper over as it is, or to make the Excel suite call into `UtilitiesHelpers`. The first keeps the ordering problem. The second ties one test module to another, when this is really a general harness concern, and `UI` already owns the answer queue.

Since `UI` sits below the test helper modules, it shouldn't call `MainForm()` or `ExcelHelpers.Main()`. Inside `CloseMain` I'll get the form directly through `Global.GalneTec.My.MyProject.Forms.fMain`, typed as `fMain` so that `btnUtilities` is reachable. That should resolve to the same default instance the helpers return, but I'll check that neither helper does anything extra, such as creating the form or waiting for it to show, that teardown relies on. `MainForm()` itself stays in `UtilitiesHelpers`, because other tests there still use it, for example the back-colour assertion.

There are a few things to handle. Every `Finally` in `UtilitiesTests` and `ExcelTests` changes to `UI.CloseMain()`. In tests whose `Finally` also restores settings or the working directory, or closes the mailbox, the close keeps the position it has now relative to that cleanup. The Excel test that re-checks `chkExcel` before closing still works, because clicking the utilities button only switches panels. One edge case is a test that fails before the main form ever appeared. Clicking and closing then probably just works on the default instance, but it's worth a look. I'll also search for any other suite that still calls one of the old helpers.

As for tests: the existing utilities and Excel tests are the main check, and they should pass unchanged. What I'd most like to pin down is ordering independence. An Excel test followed by a utilities test should find the main form opening on the utilities panel. A test that leaves an answer unused should not have that answer reach the next test or any dialog raised during the close.